The plugin code carries small bits of noise across several files. There are casts the compiler already handles, redundant usings, unused out variables, throwaway temporaries, and a tuple that gets unpacked only to be rebuilt unchanged. Tidy these up so the code reads cleanly without changing what it does.

In this extensions file there are two spots. In the per-item price split, kopPerItem is a long cast to decimal before it is divided by 100m. The cast adds nothing, because dividing a long by a decimal literal already promotes the long to decimal. The result is the same exact value, and the later rounding with MidpointRounding.AwayFromZero is unaffected. In the barcode fallback, ParseFiscalQrCode's (OrderNumber, FiscalModuleFactoryNumber) tuple is stored, picked apart, and returned as a new tuple in the same order. Returning the parse result directly is equivalent as long as its element types match the method's return tuple, which I'll confirm. I'll keep a shorter comment saying the QR carries both the FD and FM numbers.

The other files get the same treatment. I drop usings that duplicate the enclosing namespace, a (object?) null cast in a constructor chain, an unused out variable, and temporaries around CashRegisterSettings. I also drop a double cast on TotalAmount. That one is only right if TotalAmount is already double or the front's field accepts its type, so I'll check it. For the constructor, I need to make sure removing the null cast leaves the overload resolution unambiguous. Existing tests on cost splitting and barcode parsing should pass unchanged.